In the shop's weapons tab, the slot panel's upgrade cost shows the wrong number. It displays the price of whichever owned weapon row was drawn last, not the weapon equipped in that slot. Players see a misleading cost. It should always show the equipped weapon's upgrade price.

In TapItems the slot panel's upgradeCost text is written inside the loop that draws each owned weapon row. Every owned row overwrites it with its own currentUpgrade price, so the last row drawn wins. The code right above, which fills uiCurrentSlot's radius bars and textRadius from the equipped item's data, is the right place. I'll set upgradeCost.text there from data.currentUpgrade.price.price and drop the write from the row loop. I could guard the loop write with a check for the equipped weapon, but that is a second code path for something the slot block already handles.

The shop test for equipping in place of an old weapon should pin this down. I'll give Gun an upgrade level first, so the rows would show different prices. After Gun2 is equipped, I'll assert that the slot window's ActiveWeaponSlot upgradeCost reads Gun2's price, "50", and not the last row's.